The random seed table `ty` in the model-processing code spells out the largest 32-bit unsigned value as the bare literal 4294967295. Readers have to count digits to see it means "uint max", and the same kind of literal sits elsewhere in the mod. I want these spelled by name so intent is obvious, with behaviour exactly as it is now.

The `ty` array builds its first entry as either 0 or the all-ones uint, picked by `MathHelper.GetRandomNumber(2) == 0`. The following entries each call `MathHelper.GetRandomNumber(0, 4294967295)` and cast the result to uint. The literal fits uint, so in C# it is already typed as uint. Writing `uint.MaxValue` gives the same value and the same type, so overload resolution on `GetRandomNumber` should not change. The ternary also stays uint, because the constant 0 converts implicitly. Whether `GetRandomNumber`'s upper bound is inclusive doesn't matter here, since the bound itself is unchanged. This is purely about readability. I could add a local named constant instead, but the framework's own name already says exactly what is meant.

The same cleanup goes into the cursor colour setup, where `colors[3] = 4294967295U` becomes `uint.MaxValue`, and the path heading code, where `RotateUp(3.1415927f)` becomes `Mathf.PI`. I should confirm `Mathf.PI` is the same float there, which it probably is. The final entry of `ty` still carries the raw literal, so that array needs a second look before I call it consistent. Nothing new needs a test. An existing check that the seeds lie in the same range and that the colour values compare equal would be enough to confirm nothing moved.